In the temporary charging-standard editor, clicking the default-standard link can load and show a stored standard that has no car type. When it does, the car-type dropdown is given an empty string as its selection. Loading the default should only pick standards that have a car type, and the dropdown should never be set to a blank value.

Right now lblDefaultChargeStandard_Click takes everything from bizTempStandard.GetAll() into currentStandardLst and shows the first entry. When Info is displayed, cmbCarType.SelectedItem is set to Info.ParkCarType.name, or to "" when ParkCarType is null. An empty string is probably not one of the combo's items, so the dropdown ends up showing a selection that makes no sense and does not match anything. Standards without a car type are probably incomplete or left over, and the default view should not open on one.

I'll filter the list with FindAll(v => v.ParkCarType != null) so the first entry shown always has a car type. The list still goes through the existing null and Count check, so an empty result just leads to the existing no-data path. In the display code, I'll set cmbCarType only when ParkCarType exists. Otherwise the previous selection stays, which is better than forcing "". cmbPark keeps its "" fallback because I'm not changing it. A test should load a mix of standards with and without a car type and check that the first one shown has a car type.